The receive buffer in the ModuleSDK serial framing code keeps garbage. Bytes that come in before an STX (0x02) are never thrown away. When no STX is present, the stray bytes stay in the buffer until a frame turns up. When a frame is cut out, any junk before its STX is kept at the front of the buffer. Noise or partial data therefore builds up and takes buffer space. I want leading bytes that cannot start a frame to be dropped, so the buffer holds only data that may still form a frame.

The loop works on rxBuffer and rxBufferPos. If the byte at blockStartIdx is not 0x02, it scans for the first STX. When none is found, it just continues, and rxBufferPos is left unchanged. When a frame from STX to ETX is found, it copies the frame into block. It then shifts the tail down to blockStartIdx and reduces rxBufferPos by the frame length only. So whatever sits before the STX survives every extraction. If noise keeps arriving, that prefix only grows, and the buffer fills with bytes that can never start a frame.

I plan two fixes. First, when the scan finds no STX at all, none of the pending bytes can begin a frame, so I reset rxBufferPos to 0 and continue. Second, on extraction I move the tail to index 0 and reduce rxBufferPos by blockEndIdx + 1, which drops the prefix along with the frame. I could add a separate step that strips the prefix before searching for ETX. That would mean an extra copy on every pass, and folding the discard into the existing copy does the same job. The no-STX case has to clear the buffer outright, because there is no frame boundary to copy from.

There is one edge case. An STX with no ETX yet must keep its prefix until the frame completes, and that is acceptable because the prefix is dropped on extraction. Tests should check the following: junk followed by a full frame leaves only the trailing bytes, a buffer with no STX ends up with rxBufferPos at 0, and the frame bytes that are returned are unchanged. The comments next to these lines need updating to match.